Complement of a time interval collection within a start and end date gets the end date wrong whenever an interval boundary lands exactly on it. The end date should be in the complement exactly when no interval contains it, for the plain and the generic collections alike.

In the loop that walks the intervals, when the next interval's start reaches or passes endDate, the code decides whether the final gap includes its stop. When nextStart equals endDate, that should depend on whether the next interval includes its start, but the code reads IsStopIncluded. So for {[5, 10)} within [0, 5] it reports 5 as part of the complement. The fix is to read IsStartIncluded instead.

After the loop, lastStopIncluded holds the negation of the last interval's IsStopIncluded, so it means "the next gap starts at lastStop inclusively". The early return on lastStop equal to endDate should fire only when the interval covers endDate, which is when lastStopIncluded is false. The code has this inverted, so {[2, 10)} within [0, 10] loses the [10, 10] point. I negate that test and leave the lastStop > endDate branch unchanged.

The generic TimeIntervalCollection<int> probably has the same logic and needs the same two fixes. Tests should cover both cases for both types: the count, and whether the end date is contained.